The Inherit window does not build anything itself. Nothing creates its chapter list, and nothing creates a chapter's missions when the player picks one. The tests for this feature never open the window. They instantiate the chapter and mission item prefabs on their own and call their init methods by hand, so they pass even though a player opening the window would see an empty screen.

Opening the window should list every inherit chapter. Clicking an unlocked chapter should fill the mission list with that chapter's achievements. The tests should check this through the real window, as players reach it.

Today the two inherit tests rely on a helper, Blank, that loads a prefab from the UI resources folder and instantiates it loose. The claim test makes a TheInheritChapterItem and initialises it with Tab_TheInherit row 1 and a callback. It clicks the item and checks that the callback received id 1. It then makes a standalone TheInheritMissionItem for 350101 and checks the progress label and the award request. The second test does the same for 350102, checks the GetBtn is hidden, and checks that clicking opens window 48. None of this involves TheInheritUI, which is only an empty window class with a static achievement lookup. The tests therefore prove the items work in isolation. They do not prove the window builds them. Nothing in these test bodies destroys the loose objects, and the CloseUI(48) call only runs if every assertion before it passes.

The fix belongs in TheInheritUI. In Awake it should find ChapterGrid, MissionGrid and the template children. It should make one chapter item per Tab_TheInherit row. It should track the current chapter: the first one whose achievements are not all ACHIEVED_AND_DRAWN, or the last one if every chapter is finished. Chapters past the current one are locked. A chapter click rebuilds the mission items under MissionGrid. I could instead keep the item-level tests and add a separate window test. That leaves two paths to maintain, though, and the loose-prefab tests would keep passing even if the window wiring broke. Driving everything through the window covers both.

So the tests get a small helper in place of Blank. It shows window 3143, clicks ChapterGrid's first child, and returns MissionGrid. The claim test asserts two missions and takes child 0 for the label and award checks. The second test takes child 1 for 350102. That ordering assumes chapter 1's achievement list is 350101 then 350102. That is probably right given the ids, but I should confirm it against the table data. Each test closes 3143 in a finally block, and the second also closes 48 there, so a failed assertion no longer leaves windows open for later tests.

Edge cases come from the locking rule. In the claim test only 350101 is synced and 350102 has no data. A missing achievement counts as not drawn, so the first chapter is current and clickable. The same holds in the second test, where 350102 has status 0. If the table has no rows, the current chapter should fall back to 0 without indexing an empty list. Mission items read the achievement pool when they are created. That means the sync message has to arrive before the window opens, and both tests already send it first.

Other pieces must line up as well. Window id 3143 has to be registered, and its prefab needs the ChapterGrid, MissionGrid and template children. Sibling tests move the same way onto real windows 3140, 3141, 3142 and 3144, so those registrations likely land together. The tests should pin down the mission count, the formatted progress text, the award request payload, the hidden claim button for unfinished missions, and that clicking an unfinished mission opens window 48.